Three small path and URL bugs in the download station client need fixing. Adding trackers to a torrent puts the raw tracker URLs into the request's query string, so URLs containing "&", "?" or other reserved characters arrive mangled. Converting between the "/home" shortcut and the real per-user folder works by plain prefix match. That turns "/homework" into "/home/annwork", and for user "ann" it turns "/home/annie" into "/homeie". Trackers should reach the device intact, and only the home folder itself and paths inside it should be rewritten.

The tracker-add request builds its query string by formatting trackerURLs directly after "&tracker=". A tracker URL has its own "?", "&" and "=" characters, so the device splits it into separate parameters. Escaping the value with Uri.EscapeDataString fixes this for any content. The torrentID is left as it is, because it is an identifier and probably carries no reserved characters.

Both HomeDirText2Path and the reverse conversion test the prefix with IndexOf(...) == 0 and ignore case. That test passes for any string that merely starts with the prefix, so sibling folders get the user name spliced into the middle of their name, or part of their name cut out. I want the match to be on path segments. The path should either equal the prefix exactly or start with the prefix followed by "/". I'll keep OrdinalIgnoreCase so "/HOME/x" still matches and keeps its own casing. The Insert and Remove offsets stay the same, because they were already correct for real matches. The exact-equality case matters because "/home" on its own must still become "/home/ann", and "/home/ann" must go back to "/home". I also need to update the comments that currently describe the mangling as expected.

A related check elsewhere looks for "magnet" anywhere in the escaped URL. It should instead look for the escaped scheme prefix "magnet%3A". Tests should pin down that "/home", "/home/Movies" and "/HOME/x" are rewritten and "/homework" is not. In reverse, "/home/ann" and "/home/ann/Movies" map back and "/home/annie" is unchanged. They should also check that a tracker list containing "&" arrives at the device whole.